There is no test for what happens when a user taps a notification whose instruction no longer exists. A maker can pay a bill and then withdraw it, and the notice of that payment still sits in his notifications. Tapping it should show the bank's answer, "The instruction was not found.", laid over the notifications page, and leave him on that page. Without a test, this path could quietly break and start navigating, hanging or showing nothing at all.

This part already drives the running program through the bill payment view, so I am adding a case next to it. The setup goes through the bank calls directly. First I create a bill payment with NativeMBMaintainInstructionCreateBillPaymentAsync, using the same field map the authorisation tests in the other part use except for key "1991", and take the instruction id from the row that carries key "1439". Then I withdraw it with NativeMBRemoveInstructionsOwnPendingAsync. After that the notice exists but its instruction does not.

To reach the notifications I go through the UI rather than pushing the page directly. I open More with PushOpenMore, tap the StackLayout whose ClassId is "notificationIcon", and wait for the Notifications page. The list loads asynchronously, so I run until NotificationsViewModel.NotificationList holds an entry whose ReferenceNumber matches the instruction. Only then do I tap that row through the private NotificationList ListView.

The outcome I want to pin down has three parts. A visible DraraRiaAlertPopUp appears among the page's descendants. Its PopupContent reads exactly "The instruction was not found." And the page still shown is the same Notifications page. I wait for the pop-up with Until and a limit of 10, matching the Message helper being added in the authorisation tests. I inline that logic here instead of sharing it, because that helper is private to its class. Checking program.Shown with Assert.Same catches a regression where the app navigates away or pushes an empty detail page on the missing instruction. The literal message text probably comes straight from the bank stub, so the test would also notice if that wording changed.